When a masked edit binding is unbound, the text field's ShouldReturn handler stays attached. The field keeps calling back into the unbound binding when Return is pressed. Unbinding should fully detach the binding from the view, including the return-key handler.

In the bind path I assign View.ShouldReturn = OnViewShouldReturn as a delegate, not as an event subscription. The comment next to it says this replaces any earlier handler and that Unbind does not clear it. Unbind removes EditingDidBegin, EditingDidEnd and ValueChanged with -= and then calls base.Unbind(). ShouldReturn is never touched, so the view keeps a reference to the binding after unbind. Pressing Return after that still reaches OnViewShouldReturn on a binding that is supposed to be gone. That probably also keeps the binding alive longer than intended.

ShouldReturn is a single delegate, so setting it to null is enough. I set it to null in Unbind, before base.Unbind(), alongside the other detachments. One catch is that this also wipes a handler someone else assigned after the bind. That fits the existing replace-on-assign behaviour. I also update the comment to say Unbind clears it. A test should bind, unbind, and assert View.ShouldReturn is null.